Several local variables in the schedule HTML builders, including `bgcolor` in the day-view method and `eventId` in `BindEvents`, get initial values that are always overwritten before anyone reads them. These dead stores mislead readers and trigger analyzer warnings, so they should go without changing behaviour.

In the main rendering method, `bgcolor` starts as an empty string, and in `BindEvents`, `eventId` starts as "-1". The "-1" suggests a fallback ID, but `eventId` is set from `SingleEventDT.Rows[0]["EventId"]` when rows exist, and it is probably also assigned on the other path before use. So the initializers are redundant stores. The same pattern appears in the week view, the time helpers, the notice-window facade and the mail receiver, so I'm fixing the whole set together.

I could leave the initializers and suppress the warning, but dropping them is cleaner. The C# compiler's definite-assignment check then proves every read is preceded by a write. If any path in `BindEvents` (for example the empty-table case) or in the row loop for `bgcolor` lacks an assignment, the build will fail and show where the default mattered. No behaviour should change. A rendering test with and without events for a slot should give identical HTML before and after.